The item listing screen on the tablet UI is hard to follow. When a listing with upgrades is set up, one generic temporary integer does all the work of finding which upgrade is current. It picks the price, the buy button target, the highlighted upgrade button, the header, the description and the preview object. The price getter reuses the same generic name for something unrelated. Please give these variables names that say what they hold, so the upgrade-selection logic can be read and maintained safely. The screen must behave exactly as it does today.

The listing setup method starts a counter called tmpInt at -1. It then walks the listing's upgrades and increments the counter for each one whose availability, as reported by PersistentData.Instance.ReturnItemAvailability, equals 3. After that it checks whether the next upgrade exists and has an availability above 0. If so, it advances once more, fills _PriceLabel, wires _BuyButton and marks that upgrade button as unlocked and buyable. Otherwise it sets FullyUpgraded. From then on the same counter picks the header and description text, the activated button, the button that gets SetInfo with a status of 1 in the later loop, PrevButton, the preview object, and CurrentListing. So tmpInt is really the position of the upgrade the screen centres on. Its name hides that, which makes the method tiring to check.

GetPrice has the same issue in a smaller way. It declares another tmpInt, parses _PriceLabel.text into it with int.TryParse, and returns it. There the value is simply the price.

I'm going to rename the counter to upgradeIndex and the local in GetPrice to price. I considered a larger cleanup, such as pulling the index calculation into its own helper that returns the selected position, or splitting the method into smaller pieces. That would change the method's structure and make it harder to confirm that nothing moved, and the request is explicitly behaviour-neutral. A straight rename of locals keeps every comparison and access identical: the strict upgradeIndex+1 < newListing.Upgrades.Length bound, the > 0 availability check, the == 3 check, and the i == upgradeIndex test in the later loop. Both variables are method locals, so nothing outside their methods can depend on them. The renames stay inside the file, and GetPrice keeps its signature. I still need to make sure I replace every occurrence inside the method, including the later loop and the final assignments. A missed one would either fail to compile or silently refer to a different name if one existed in scope.

The edge cases carry over unchanged, which is the point. The counter can still be -1 at the point where the header, description and buttons are indexed. That happens when no upgrade is owned and the next upgrade isn't available. It is existing behaviour and deserves its own look, but it is not something to fold into a rename. In GetPrice, if the label doesn't parse, TryParse leaves the out value at 0, so the method returns 0 as before. The explicit 0 initialiser stays.

For verification, a test should set up a listing with a known mix of owned and available upgrades and pin down four things: the price label text, which upgrade button is activated, CurrentListing, and the value of FullyUpgraded. It should run the same assertions for the fully upgraded case. GetPrice should return the parsed number for numeric label text and 0 for non-numeric text. Those results should be the same before and after the rename.